The AES key wrap routine keeps its count of 64-bit blocks in a variable named `eight`. The name reads like the constant 8, not the number of blocks in the key. That makes the step counter formula and its comment easy to misread in security-sensitive code. Rename the variable and reword the comment so both say what the value is, with the wrapping output left exactly as it is.

The wrap function divides the key length by 8 to get the number of 64-bit blocks. It stores that in `eight`. It then runs six passes with j from 0 to 5, and within each pass i runs from 1 to that count. The step counter XORed into A is `eight * j + i`, and the comment describes it as "eight times j plus i". A reader could take this for a literal eight, which is only right for a 64-byte key. For a 32-byte key the counter is actually four times j plus i. Nothing about the behaviour is wrong. The problem is only that the name hides what the value means.

I'll rename the variable to `blockCount` everywhere it is used: the inner loop bound and the counter expression. I'll reword the comment to say "the block count times j plus i". This is a pure rename. The arithmetic, the loop bounds and the byte layout stay as they are, so wrapped output must be byte-for-byte unchanged. Existing known-answer vectors for 16-, 24- and 32-byte keys should still pass and are the right thing to pin this down. If there is a matching unwrap routine, it probably uses a similar name and is worth a look for the same rename.